The block that merges several reports into one preview document uses a local variable named `Dummy`. The name suggests a throwaway placeholder, but that object is the real merged report: it collects every page, handles page-setting changes and becomes the worker's result. It should get a name that says what it holds, with no change in behaviour.

Today the loop over `ReportsForPreview` takes the first report as the base, calls `CreateDocument` on it, and then appends the pages of each later report with `Pages.AddRange`, turning on `ContinuousPageNumbering`. A `PageSettingsChanged` handler on its `PrintingSystem` sets `Landscape` to false and rebuilds the document. That object is then stored in `e.Result` for `BGW_RunWorkerCompleted`, which opens the preview. Every one of these roles belongs to the combined report. The name `Dummy` makes anyone reading it think the object is temporary or unused. I am going with `MergedReport` because it says what the object is and matches the existing comment about the merged document.

This is a pure rename inside one method, so every use has to change together. That includes the reference captured by the lambda, or the code will not compile. I am leaving the logic as it is: the redundant `else if (MergedReport != null)`, the later null check, and the handler that rebuilds from the first report only. The variable is local, so nothing else in the project should need to change. A test would only need to confirm that the preview still shows all pages in order with continuous numbering, the same as before.